Two things go wrong in the bid-opening and company-library screens.

First, in the opening summary table (开标一览表), a user may type a name into the 项目负责人 row before the bid model has a 负责人姓名. Any unrelated edit, such as changing 投标单位名称, wipes out what they typed. The typed text should stay until the model's own leader name is set.

Second, the company-library module opens the SelectQYK window and shows the emptycos.png image, but these must exist as WPF resources in the built assemblies or opening them fails.

Today the summary table's 列内容 values are rebuilt from the bid model whenever the model changes. The existing test covers this: after 投标单位名称, 负责人姓名 and the first price item are set, the rows read 甲公司, 张三, 1000.00. Probably the refresh rewrites every row from its source, so the leader row gets the still-empty 负责人姓名 even when only the company name changed. I want a change to one source field to update only its own row. That way a hand-typed "李四" survives a company-name edit, and setting 负责人姓名 to 张三 afterwards still replaces it. The existing test gets two more steps: write "李四" into row 1 before the company name is set, check it after, and keep the final three-value assertion so the normal mapping is still covered.

For the window, the module calls CreateWindow with a SelectQYKPageModel and looks up the window named SelectQYK. That window needs a XAML page plus a code-behind class in DALMELIO.CompanyPkg that calls InitializeComponent. The empty-list page points at /DALMELIO.ComnPkg;component/Imgs/emptycos.png, so that file must be built as a Resource in DALMELIO.ComnPkg. The project files still need a look to confirm the XAML is a Page item and the image a Resource item.

A test pins this down without any UI. It loads each built dll from RegionServiceHost.Out, reads its "<assembly>.g.resources" manifest stream with ResourceReader, and checks the keys. The keys are lowercase paths, so it asserts "src/selectqyk.baml" and "imgs/emptycos.png".